The private constant that holds the export web service's virtual directory path has a garbled name, apparently a mangled "virtual export service", which makes the WS export code harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

The class keeps the virtual directory "/Compass-6000-Export" in a private const named Virtualexportervice. Its casing and spelling are broken: "export" and "service" run together and a letter is lost. It is used when the InternalAspServer is built from exportDir and the client port, and again in the debug log that prints the physical dir, port and virtual dir. The fix is a plain rename to VirtualExportService. That matches PascalCase and sits well beside NameOfWebServiceDir. The string value stays exactly the same.

Since the constant is private, nothing outside this class can refer to it. The only places to update are the constructor argument and the String.Format call in the same method. I'll still do a quick search of the project for the old spelling, in case it turns up in a comment or in reflection. A test has little to add beyond confirming the code still compiles and that the ASP server still starts under "/Compass-6000-Export".